The project does not build. `DeploymentTask` is a partial class split over several files, and the file holding `RunOperation` declares `Items`, `Entries`, the abstract `FindNode`, `Localizer` and `Visit`, plus a static `activeSession` field. Other parts of the class also declare several of these, so the compiler reports duplicate members. The same method also calls members on `AccessText`, `AccountInfo`, `AppKeys` and the page cache state that those types do not have under those names. It needs to compile again, and the access checks and cache reset in `RunOperation` must behave exactly as they do now.

`RunOperation` reads the checker's required access level with `AccessText.Parse`, falling back to `AccessLevel.Admin`. It formats denial messages with `AccessText.ToText`. It then builds an `AccountInfo` through `BuildActions` for `Visibility.Second` and calls `GetLevel()` and `IsComplete()` on it. For admin-level work it checks `AppKeys.IsUnattended()`. Later, if the item is not pinned, it resets `PageCacheStore`'s current state when `ContainsPage(path)` says the path is cached. The class's shared fields and abstract members sit at the top of this file, but other partial files declare the same ones again, so none of them compile together.

For the duplicates, I am removing the declarations from this file rather than renaming or merging them. Every partial file is trying to own the same state. The right fix is for each member to be declared once somewhere in the class, so this file should hold only its own logic. I still need to check that exactly one part of the class keeps `Items`, `Entries`, `FindNode`, `Localizer` and `Visit`. Since the other files are dropping their copies too, it would be easy to remove every copy by mistake. `activeSession` probably has no readers in this file. I will search for it before dropping it, so no other file is left referring to it.

For the missing members, I am pointing the calls at what the types actually expose, even though the names are unclear. `AccessText.a` is overloaded: the two-argument call parses a level with a default, and the single-argument call turns a level into text. On `AccountInfo`, `e()` gives the level and `f()` gives completeness. `AppKeys.c()` is the unattended check. The page cache state has no contains-check, only `FindRow`, so a non-null result counts as "present". The other option is adding wrapper members with readable names to those types. That would spread the edit into more files and risk breaking their other callers, so I am keeping the fix local.

The logic must stay the same: the same conditions, the same `Tier.Third` early returns, the same admin branch, and the reset only when the path is found. A test should run `RunOperation` with a checker whose required level is not granted and confirm it returns `Tier.Third`. It should also confirm an incomplete `AccountInfo` returns `Tier.Third`. Finally, a cached, unpinned path should still trigger `ResetCurrentState`, and an uncached one should not.